The registry-backed property setters in the AlvaDor settings classes each copy `value` into a throwaway local such as `val` or `a` before passing it to `SetValue`. The extra variable does nothing and makes readers wonder whether it was meant to transform the value. The setters should be cleaned up with no change in behaviour: same keys, same value names, same handling when the key is missing.

Each setter (Dbmode, the drive setting, LastPath) first assigns `value` to a local, an `int` for Dbmode and a `string` for the others. It then opens `REG_VIXWIN_DB` under `CurrentUser` for writing and, if the key is not null, writes that local and closes the key. The local has exactly the type of `value` and nothing changes it between assignment and use. So passing `value` straight to `SetValue` is equivalent. Boxing to `object` happens the same way either way. The null-key case, where nothing is written, and the surrounding try block stay untouched. I'm not adding validation or renaming the lowercase "dbdrive" value name: the comment there already explains that registry names are case-insensitive, and this pass is only meant to remove the noise.

The same pattern appears in a sibling class that uses `myKey` and a local `a`. I'm fixing both together so the two stay consistent. Because behaviour doesn't change, a test only needs to set each property against an existing key and read it back through the getter to get the same value. A second check should confirm that setting it with the key absent still writes nothing and throws nothing.